The Bates-number parser's members have names that say nothing about what they do. The flag that turns on filtering of Bates-marked content is called SplitPciture. The output stream for rewritten content is FindDisk. The list of collected Bates values is QuoteVector. Anyone reading the code that extracts or strips Bates numbers from page content has to open the parser to learn what these mean. I want the parser's members, and every place that uses them, to read as what they are. Behaviour must stay exactly the same; only readability should improve.

The content code drives BatesNumberParser in two ways. In one, it runs the parser over the page content and then takes the last entry of QuoteVector as the Bates number, because the comment says the last one found wins when there are several. In the other, it sets SplitPciture to true and gives the parser a fresh PdfBlockStream through FindDisk. It parses either the accumulated block stream dl or a stream's DecodedStream, rewinds FindDisk, and puts it back into a PdfCosStream. The result is compressed through OptionsToken.CheckQueue when the target gets a FlateDecode filter or already had any filter. Otherwise it is assigned raw. The doc comments on the parser already state the real meanings: whether Bates content is filtered out, the output stream, and the collected Bates numbers. The names simply do not match them.

I will rename the properties to FilterBatesContent, OutputStream and BatesNumbers. OutputStream fits because OptionalContentExtractor, which has the same role elsewhere, is getting that name in the same sweep, so the two parsers will read alike. I considered wrapping the old names or adding aliases, but these members are internal, so there is no outside caller to keep working. A plain rename across the project is cleaner than keeping both names around.

Inside the parser, the recursion into form XObjects copies the flag onto formParser and appends formParser's collected values to m_results. Those references have to follow the rename, along with the summary comment on HandleOperator. This file has three places that hand a fresh output stream to the parser, parse, rewind, and wrap the result. All three must switch consistently: the mid-loop flush of dl, the in-place rewrite of a single stream, and the final flush after the loop. One missed site would not compile, so the compiler catches partial renames. Logic, ordering and the removal loop that calls contents.RemoveAt(n) all stay as they are.

A couple of edge cases deserve care even though nothing changes in them. The empty-list check before indexing with Count - 1 must still guard the last-element read. The rewind to position zero must still happen before CheckQueue reads the stream, or the result would be an empty stream. I will keep those statements in the same order.

For tests, the behaviour to pin down is unchanged output. Extracting the Bates number from a page with several marked values should still return the last one. Stripping should still produce content with no Bates-marked sections. Compression should follow the same rule: FlateDecode when streams are merged, and the original filter state when a single stream is rewritten in place. Existing tests on those paths should pass without modification.